In the DALDARA 4 candle colouring, a bar whose close lands exactly on SLMn, while still below SLMx, matches none of the colour series and is not drawn. The chart shows a gap for that bar. Such a close should count as "between the lines" and be drawn gold, up-close or down-close, so every DALDARA 4 bar gets a colour.

The DALDARA 4 series split a close three ways. AA19/AA20 take CLOSE < SLMn and draw red. AA21/AA22 take CLOSE >= SLMx and draw blue. AA23/AA24 take CLOSE < SLMx & CLOSE > SLMn and draw gold. Because the gold test is strict on both sides, a close equal to SLMn falls into no series. The only exception is when SLMn equals SLMx, since the blue test then catches it. The comment above AA23 even describes this gap. The fix is to make the lower bound of the gold test CLOSE >= SLMn. I am keeping the upper bound as CLOSE < SLMx so that a close on SLMx still goes to blue. This way the three ranges meet with no gap and no overlap.

The same strict pattern appears in sibling indicators in this namespace. Those include other DALDARA 4 copies, modes 1 and 2 on SLMn/SLMx, and modes 13 and 14 on PLmn and MnTK. They should get the same change, and their comments should be updated to match. A test should check that a close equal to SLMn and below SLMx gives a gold value in AA23 or AA24 only. It should also check that a close equal to SLMx still lands in AA21/AA22.